The controller screens show cooling and heating setpoints with their tenths missing. A raw value of 45 should be 4.5, but the app shows 4. This happens for both type 1 controllers and the type 3 layout, even though the defrost temperature beside them is already correct. Separately, the signed 16-bit readout turns 0x80, 0x00 into +32768 instead of -32768. Setpoints should keep their tenths, and every 16-bit word should decode as proper two's complement. The values people see, and then edit and save back, need to match what the controller actually holds.

In the decoding branch for type 1 (`pakietdec[0]==0x01`), the defrost temperature is converted first and then divided: `Convert.ToDouble(pakietdec[2]) / 10`. The four setpoints on the next lines do it the other way round. They divide inside the call, `Convert.ToDouble(pakietdec[3]/10)`, so the integer division runs first and the tenth is lost. The else branch, which handles the type 3 layout, does the same for the cooling on and off setpoints. The fix is to move the division outside, so that each value becomes a double before it is divided by 10, the same way the defrost line already works. I could instead divide by 10.0 inside the call. Matching the defrost line keeps the whole block consistent and is easier to read. Negative setpoints were also hit, because integer division truncates toward zero, so -45 came out as -4 rather than -4.5.

The word-joining routine computes `tab[position1] * 256 + tab[position2]`. It subtracts 32768 twice only when the result is `> 32768`, so 32768 itself was left positive. Two's complement treats everything from 32768 upward as negative, so the test must be `>=`. The existing comment described the boundary case. I am rewriting it to state the correct mapping. Values up to 32767 do not change.

The edit dialogs fill their text boxes from `getOnTempCoolingMode()` and the related getters. Those boxes will now show fractional values, formatted for the current culture. The save path parses those fields as numbers, but I still need to check whether it accepts a decimal point or comma in that culture. Tests should cover these cases: 0xFF, 0x38 gives -200; 0x80, 0x00 gives -32768; 0x7F, 0xFF gives 32767; 0xFF, 0xFF gives -1. They should also check that a raw setpoint of 45 decodes to 4.5, and that a negative raw setpoint keeps its tenth.